Some names in the audio sync code make it harder to read than it needs to be. The folder-comparison routine spells its two folder parameters "forlder". The command builders use arg1, arg2 and arg3, which say nothing about what each piece is. The FLAC limit checks call their parsed metadata "push". I want these renamed to say what they hold, so the metaflac and ffmpeg command assembly can be read at a glance. No behaviour should change: the same commands must run on the same files in the same order.

embedcompareflac takes inputforlder and outputforlder. It walks every directory under the output tree. For each directory with at least one .flac, it maps the path back into the input tree with ReplaceFirst and checks for Folder.jpg there. If the cover exists, it calls embedflac with the input-side folder and the output-side folder. embedflac builds two cmd.exe command strings and joins them. arg3 removes existing PICTURE blocks from every .flac in the folder. arg1 imports Folder.jpg into them. arg2 is just "&". The order of arguments is arg3, then arg2, then arg1, so the numbering runs backwards from the order things happen. The ffmpeg helpers each hold the fixed "/c encoder\\ffmpeg.exe -i " prefix in a local called arg2. over_HR_LTD and over_Freq_LTD keep the FlacParser result in a variable called push.

None of this is wrong at run time, but each name misleads in its own way. "forlder" is a typo that spreads through every ReplaceFirst call. arg1, arg2 and arg3 hide which command is the removal and which is the import. Their numbering suggests an order opposite to the real one. push hints at some stack or queue operation when it is only FLAC metadata. The goal is names that match what each variable holds.

In embedcompareflac I rename the parameters to inputfolder and outputfolder everywhere they are used. In embedflac I call the two commands removepicture and importpicture. I drop the "&" variable and write the separator inline, so the argument reads as removal, then "&", then import. I move the existing comment about "&" down to that line, because it explains the separator and should sit next to it. The ffmpeg prefix becomes ffmpegcmd in all four helpers, including both branches of ResampleFLACTransCommandAdd. The metadata variable becomes metadata in both limit checks. I considered a shared field or helper for the repeated ffmpeg prefix, but that changes structure, not just names. I keep this pass to renames so it is easy to check.

The main risk is changing a string by accident. The new embedflac argument must equal the old one byte for byte: the removal text, then "&", then the import text, with no added spaces. The removal still uses the encoderpath prefix and the import still uses the literal "encoder\\" path. I keep both exactly as they are, since changing either would change behaviour in a rename-only pass. The quoting through WQuotes and Path.Combine stays untouched. Renaming parameters could break any caller that passes them by name. The methods are private, so callers can only be in this class, but that still needs a quick look.

Nothing else should need to change. The method names, their signatures apart from parameter names, the TransCmd entries, and the bit_limit and freq_limit comparisons all stay as they are. The Japanese inline comments stay next to the same expressions.

A test should pin down the command text. For a given source and destination path, each TransCommandAdd helper must add exactly the same string to TransCmd as before, including the bit_limit 16 branch and the other branch. embedflac's process arguments for a sample cover folder and FLAC folder must match the old concatenation. over_HR_LTD and over_Freq_LTD should return the same results for files just under and just over the limits. That checks the strict greater-than comparisons survive.